When a reward notice is shown while another is already on screen, it gets queued. The queued notice appears later but loses its yes callback, so confirming it does nothing. Confirming a queued notice should run the callback that was passed to Show, as an immediate notice does.

RewardNotifyManager.Show checks whether mNotifyUI is already active in the hierarchy. If it is, the message is queued as a MsgStruct, but the code passes null where yesCallback belongs. The comment there says a delayed pop-up runs no yes action, and that is the behaviour callers get. Any reward flow that relies on the confirm callback breaks silently whenever two notices arrive close together. The fix is to store yesCallback in the queued MsgStruct. Dequeuing probably already passes the stored callback through when the queued notice is shown, but I still need to confirm that.

The existing MenuTests case shows two notices and checks that the second appears after the first closes. I'll extend it so the second notice gets a callback that sets a flag. Once the second notice is showing, the test clicks YesOnlyButton and asserts the flag was set. That pins down the callback surviving the queue, not only the title.